The drive scene Sc_050_Drive has no end-to-end tests, so nothing checks that a player can drive it from start to end. We want tests that prove four things. The train starts near the beginning of the master spline, with its wagons on the track and evenly spaced. The camera follows the train. The bridge can be finished by tapping and by dragging pieces. The gas pump clears the obstacle, and the drive then ends in Sc_090_End. The scene's layout also needs to suit this: a track long enough for the wagons, and a camera that shows the whole train.

The test class already has the pieces these tests need. Start loads a scene, Run plays tap, drag and wait commands, Log collects output, and Commands.ScreenPointOf turns an object into a screen point. The only spline coverage today is a unit-level test that the spline passes through its points. Nothing plays through Sc_050_Drive as a whole. That scene is where TrainManager, TrackManager, Sc50Drive and the DriveControls panel meet, and a regression in any one of them would go unnoticed.

Before the tests can say anything useful, the scene built for them has to be one the train fits into. The builder puts the track at y -150 with pieces 1400 wide, and its camera is set with a last argument of 384, probably an orthographic size. A train placed a little way along such a track has little room behind the locomotive for its wagons. So I am rebuilding the geometry. The track moves to y -250. Pieces become 4500 wide, the bridge and obstacle segments 3000, and the mid-ground 4000, placed further back. The camera becomes a perspective one with a 60° field of view, 1300 in front of the track, with a far clip plane of 3000. The header comment will state the new invariants: the train sits 2% along the track, and a piece is wider than the view ahead of TrackManager's 800-unit look-ahead, so its jump happens out of sight.

The first test drives on the default layout. It asserts that TrainManager.driveSpline is the masterSpline's BezierSpline. It also asserts that the locomotive starts between 1.5% and 2.5% of pathLength past the spline's first point, rather than at an exact value. After dragging SpeedHandle to SpeedMax and waiting, the locomotive must be more than 1000 units further on. Each wagon must be between 400 and 421 from the car ahead. For "on the track" I sample the spline at 20001 evenly spaced parameters and require some sample within 3 units of the wagon. That tolerates curvature without my having to invert the spline. The camera's x must stay within 200 of GetTrainCenterPos.

The second test starts with the bridge first, which I take to be what the extra argument to Start selects. After driving, the locomotive should stop within 3 units of bridge.stopPosition, with DriveControls hidden. Tapping the first choice should build bridge/bridgePiece1. For the drag I check both outcomes. A drop at an arbitrary point must send the clone back to its row position, within 1 unit, and build nothing. A drop on hilite2 must build bridgePiece2.

The third slot needs care, because several bridgePiece3(Clone) choices share one name. A plain tap by name would be ambiguous, so I pick the one that is third from the left and tap its screen point. Then I check that both the built piece and its overlay show frame 2, the stop light shows "green", and the controls return.

After the bridge, the train must be past its right edge (bridge position plus xmax) and stopped within 3 units of obstacle.stopPosition. Tapping pumpGas must start meterGas playing, and a few seconds later the obstacle light must turn green. A final drive must hide the controls and log "Sc_090_End". The waits are generous, 30 to 45 seconds, because speed depends on the handle and the track length. If these waits prove flaky, I may have to loosen them further.